In the disk-space display of the settings page, a local variable is named `driveC` even though it holds whatever drive the download path is on. That name misleads readers. As part of a broader cleanup of confusing local names, rename it to say what it holds. Behaviour must not change.

The code builds a `DriveInfo` from the first character of `SettingUtils.TheSettings.DownloadPath` and reads `AvailableFreeSpace`. It then formats the result as gigabytes with two decimals for the label text. The variable is called `driveC`, which suggests the C: drive is hard-coded. In fact it is whichever drive the download path points at, so anyone reading it could reasonably think the space check ignores the user's chosen folder. I'll rename it to `drive`. That is short, accurate, and matches the neutral wording of the label.

This is purely cosmetic. The substring, the arithmetic and the dispatcher call stay exactly as they are, and only the two references to the variable change. I'm doing the same kind of cleanup elsewhere in this pass: `info2` becomes `startInfo`, `with` becomes `loadingTop`, `appId` becomes `appSecret` for the value that is actually the secret, and `command`, `rr`, `arr` and `arr2` get descriptive names. No test is needed beyond confirming that the build succeeds and the free-space label still shows the same figure.